The domain controller report still calls the FSMO-role, global-catalog and site-name lookups by their older, vaguer names (GetDomainDCProp, IsDCGC, GetSiteNameOfComputer). Those helpers now go by clearer names, so the report must call them that way to keep building. It should still fill role names, the GC flag and site per controller, and log failures exactly as it does today.

Today the report first builds the FSMO role collection through GetDomainDCProp with the database file, target host, credentials, FsmoRoleMapping, DCColl and ADsError. If that fails it only logs, and controllers missing from DCColl get rows without role names. For each controller that answers ping, it calls IsDCGC to set GlobalCatalog to "Yes" or otherwise, and GetSiteNameOfComputer to fill SiteName, logging a failure without recording a report error. The helpers behind these calls probably now carry names that say what they do: building the FSMO role collection, checking whether a computer is a global catalog server, and reading a domain controller's site. Call sites using the old names will not resolve. I could keep the old names as thin wrappers, but that leaves two names for one operation, so I point the three calls at the current names. Arguments, Boolean result and the ADsError handling stay identical.

I leave the log labels as they are, including the "GetDomainDCProp-" prefix, so existing log entries still match. This file still calls WriteToLog through DirectoryUtilities while other report code moves to AdHelper. Whether that qualifier still resolves needs a look. A test should check that the report builds and that role names, the GC value and the site still fill in. It should also check that each lookup failure is still logged, with ADsError cleared afterwards.